When a quest is won, any kill made during the six-second win celebration still counts toward the same quest. This can trigger the win a second time. Separately, switching to robot form leaves the bike marker showing. Kills during the celebration should not score, and the bike marker should hide on transformation.

Today win() zeroes QuestExpShown at once, but Qid only advances after the 6 s wait. The kill handler keeps adding 20 and checks the threshold against AllQ[Qid]. So enough kills during the celebration win the same quest again. I'll add a celebrating flag. win() sets it and clears it after the wait, and the kill handler returns before scoring while it is set. The minimap item should still be destroyed, so the early return goes after that. Resetting the score at the end instead would still let the threshold re-fire mid-celebration, so I'm blocking the scoring rather than the score.

The robot transformation sets robo_H active but never hides bike_H, so I'll turn it off there. In the tests, the first job test now kills 5 before running, and the run after the kills is 4 s instead of 4.5 s. After task_ok() and a further 6 s, Qid should still be 1, which pins that nothing double-advances. The transformation test asserts that bike_H is inactive.